Print preview does nothing on the slip screens. On the intimation slip, requisition and release order screens, pressing the print/preview button opens no report window. On the release order screen the "Print Preview ???" question after Accept does nothing either, even when the user answers Yes. The preview functions exist but are empty. Users need to see the saved document before printing: the report it uses, its number, batch, type name and product name. The tests for these screens should check that each preview opens and shows the right record.

Today SK_ISlipPrintPreview and SK_RqTablePrintPreview are empty functions. Sk_ModRorder asks "Print Preview ???" after a new order is accepted, but its Yes branch is empty, so the answer does nothing. SK_FrmRorder seems to have no Command4 click handler at all. The equipment issue screen already has an empty Command4_Click. Each of these needs to call the shared Sk_ReportPreview helper. That helper takes a connection, a report name, the Sno, and one or two parameterised queries, and I expect it to open JK_FrmReport with the rendered text in Sk_CViewer.

For each document I write a header query that joins a lookup so the type name, or for the equipment issue the department name, shows. Where there are lines, I add a detail query. The product name comes from the Product table, which lives in a separate database, so the join needs an external reference. For ISlip and RqTable I use the existing Sk_ISlipMainDbRef and Sk_RqMainDbRef helpers. For Rorder there is no such helper, so I build the reference inline from D_Pwd and File. I add SK_RorderPrintPreview so that the Accept prompt and the new Command4_Click both call the same code, both trimming the Sno.

In the Accept path, the order number is still in Text1 when the preview runs. After the preview, Text1 is overwritten with the next series number. So the preview has to be called before that line, or it would show a blank or the wrong record.

For the tests I add a Preview helper in SlipScreenTests. It registers a WhenIdle callback that finds the open JK_FrmReport, captures Sk_CViewer.Text and closes the window, then clicks the button and returns the captured text. Each slip test checks that the text contains the report file name, the Sno, the batch and the type name, and the intimation and requisition tests also check the product name. For the release order, Accept's MsgBox is presumably answered Yes by the test harness. The text captured from Accept must equal the text from Command4 after reloading RO1, which pins down that both paths render the same record. The MfgMaster test for Eqissue does the same inline. While I am in the account screen test, the RegularCust save there has to press Command5 rather than Command2, probably because of a button remap on that screen.

One detail: the delete step in each test comes after the preview. So the preview must not alter the data, and the window must be closed before the modal delete confirmation.